The pathfinding code has three search loops that each stop after a hard-coded 2000 expansions, and each uses a loop counter named "crap". The heuristic helper is called calculateManhattanDistance even though it computes a diagonal-aware estimate, so the name misleads anyone reading or tuning the search. I want the expansion cap to come from the project's shared constants, so it can be tuned in one place. I also want the counter and the heuristic to have names that say what they are. Search behaviour should otherwise stay the same.

There are three search entry points in this class. Each seeds open with the start node and then runs a for loop with the literal 2000 as its bound and an index called "crap". The comment above the first loop explains the cap: if the goal is not reached within the budget, path stays empty. Having the same magic number three times means tuning it requires three edits, and they can drift apart. The project already has a Constants class, so I'll point all three loops at Constants.pathFindMaxPasses. I need to check that this member exists and is set to 2000, and add it if it is missing. Otherwise the loops will give up at a different point than they do now. I'll rename the counter to "expansion", which matches what the comment calls each pass.

The heuristic passed into new Node is named calculateManhattanDistance. But it returns (dx + dy) * 10 - min(dx, dy) * 6, which is the octile or diagonal distance in the same 10/14 units as the step costs. The comments at the call site and inside the function already describe it that way. True Manhattan distance would overestimate on diagonal moves and break admissibility, so the name invites a wrong "fix". I'll rename it to calculateDiagonalDistance and update its single call site. The temporary local can go; returning the expression directly changes nothing. Other files may call the old name, and that still needs a search before I rename it.

A test should check that the heuristic gives 52 for (2,3) to (5,7), as the comment states. It should also check that an unreachable goal still leaves path empty once the pass limit runs out. Finally, it should check that a reachable route is found exactly as before.